When the WCF connection to the application server fails during login, or times out, the reconnect path carries on as if nothing happened. The caller then retries on a channel that may still be unreachable. Each reconnect also drops the old channel without closing it. Failed logins should stop with their error text, and old channels should be released properly.

InicializaServer calls Set_Appserver and then ProgramLogin. It throws a COMException with g_Txterror only when the result is 1. A communication or timeout failure also returns 0, so a dead connection looks like a normal result and is never reported. I can tell that case apart because the channel's ICommunicationObject State becomes Faulted. So I throw when the result is 1 or when the channel is Faulted. Either way the COMException carries the reason in g_Txterror. I am not changing what ProgramLogin returns, since other callers probably depend on that value.

Set_Appserver replaces com with a new ServiceWrapper channel and leaves the old one to be collected. Before replacing it, I call Dispose, which presumably closes com; that still needs a check. Close throws on a faulted channel, so I catch the exception and Abort instead. On the first call com may be null, and then the cast would yield null and Abort would fail. That needs a check too.

Tests should cover two things. A faulted login must throw with the error text. A reconnect from a faulted channel must abort the old one without throwing.